In the main window's menu, the "Gestion des classes" entry under "Données de base" is backed by a designer field called efjkfdToolStripMenuItem, which looks like keyboard noise. Nobody reading the form code or picking the item in the designer can tell what it is without opening its Text. The field should get a meaningful name that matches its caption, like the sibling items around it. The menu has to look and behave exactly as before: same caption, same size, same place under "Données de base", and the same child items.

Right now the designer file declares a private ToolStripMenuItem named efjkfdToolStripMenuItem. It is created in InitializeComponent, added to donnéesDeBaseToolStripMenuItem's DropDownItems alongside autresToolStripMenuItem, and itself holds sectionToolStripMenuItem, optionToolStripMenuItem, cycleToolStripMenuItem, one more item, a separator, salleDeClasseToolStripMenuItem and bâtimentToolStripMenuItem1. Its Name property is "efjkfdToolStripMenuItem", its Size is 174 by 22, and its Text is "Gestion des classes". Everything works. The only problem is that the identifier says nothing, while every neighbour follows the designer's usual habit of naming the field after its caption.

I'll name it the way the designer would have from the start: gestionDesClassesToolStripMenuItem. That keeps it consistent with sectionToolStripMenuItem, optionToolStripMenuItem and the rest. Something shorter or with a prefix would clash with the file's convention and would look odd the next time the designer regenerates nearby code.

Every reference has to change together so the file still compiles and the designer can still load it. That means the field declaration near the end of the partial class, the constructor call, the entry in donnéesDeBaseToolStripMenuItem's AddRange array, the comment header the designer writes above each component's block, the AddRange call on the item itself, and the Name, Size and Text assignments. The Name string should match the new field name, because the designer keys on it. The Size and the Text stay exactly as they are.

This is a designer partial, so the other half of the form class could also mention efjkfdToolStripMenuItem, for example in an event handler or in code that enables or hides menu entries by role. Nothing in this file wires a Click handler to it, but I still need to search the whole project for the old name before I'm done. Anything that looks the item up by its Name string, say through Items.Find, would break quietly rather than fail at compile time, so the search needs to cover string literals too. If the form has a .resx entry keyed by the old name, that needs checking as well, though menu items like this usually have none.

No behaviour changes, so there is little to test. The build must succeed, the form must open in the designer without errors, and at runtime "Données de base" must still show "Gestion des classes" with the same submenu in the same order. If there is any UI test or code that reaches the item by name, it should find it under the new name.